The local game test that walks the quest menus stops once the story's first part lists its quests, so nothing checks what happens after a player picks a quest. The next step is to cover the rest of that path: choosing a stage, confirming the entry, and reaching the field scene, with the server receiving the map-start request. This matters because starting a quest is the core loop. A regression in the entry hand-off would otherwise go unnoticed while every menu test still passes.

The current test, TheScenarioAndQuestSelectListTheMasterDataQuests, scripts a new player to home and then opens the event and character quest menus and backs out of each. It opens the story menu and the scenario select, opens Part1, and checks that the master-data quest labels such as "The Gate" and "The Serpent" appear. It also checks that no "Exception:" appears anywhere in the log, and under a lock on game.paths that the flagpart API was called. It never taps into a stage or the entry dialog, so the field hand-off is untested.

I'll extend the script after Part1. It taps the stage item's button (UIQuestStageItem/Back, which is the tappable node on that item, odd as the name is), then UIQuestEntry/EntryButton, then takes a screen and quits. The test should pin down that the log reaches "scene: FieldMain" and that api/v1/quest/startmap shows up in game.paths next to flagpart. Both path checks stay inside one lock block, now with braces. I'll rename the test and update its summary to say it hands off to the field.

The edge case is the blanket exception check. Once the field scene loads, the local game probably hits things it can't yet serve, and exceptions may be logged there. Those failures belong to later field work, not to the menu flow I'm verifying. So I'll limit the "Exception:" check to the log up to the first "scene: FieldMain". I'm not dropping the check, and I'm not trying to make the field clean in this test. I'll also assert that FieldMain is present, so the substring bound means something: IndexOf returning -1 would make the checked slice empty.